On printed pages, the date and "Schedule" headings do not come out in MS P Gothic, unlike the other small labels. The text column next to the separator line also starts noticeably further right than intended. The headings should use the intended Japanese Gothic face, and the content text should sit just a small, unit-scaled gap past the separator line, in every print layout.

Both print routines here build drawFont2 from "ＭＳ\u3000Ｐゴシック". The escape is a full-width ideographic space, while the installed face name, used a line later for drawFont3, has an ordinary half-width space. GDI+ does not match the full-width variant, so the constructor probably falls back to a default sans-serif face without any error, and only the heading fonts look wrong. I am changing the literal so it is identical to the other MS P Gothic names rather than looking the family up and adding a fallback. The correct name is already in use and works. The second problem is iSep2, written as iWidth2 + 0.2f + fUnit. Every other offset in that block is a number multiplied by fUnit, for example iSep1 is iWidth2 - 0.5f * fUnit. So the intent is clearly 0.2f * fUnit. As it stands, the gap is a whole fUnit plus 0.2 raw document units, which shifts the content text right.

The full-width space in the heading font name also appears in the sibling print forms, and two of them also have "+ 0.2f +" in the content-position calculation. They need the same correction so all layouts agree. A test should check that a Font built from the corrected name reports "ＭＳ Ｐゴシック" as its Name and not a fallback family. It should also check that iSep2 equals iWidth2 plus 0.2 times fUnit for a couple of font-size and separator values.